The provider binding interfaces in the IxdaZa.Android binding register against Java types under com/lanribex/android/sdk/providers/... . The Java library actually ships those types under com/gigya/android/sdk/providers/... . The registrations therefore point at classes and interfaces that do not exist. Runtime lookups of the interface peers, callback handlers and method ids fail for IProviderSessionsCallback and its sibling provider interfaces. The bindings need to target the real Java package, and the managed namespace should match it so consumers use Com.Gigya.Android.Sdk.Providers types. Method names, signatures and behavior stay unchanged.

The IProviderSessionsCallback interface and its IProviderSessionsCallbackInvoker currently live in the Com.Lanribex.Android.Sdk.Providers.External namespace. Every Java-facing class path names com/lanribex/android/sdk/providers/external/IProviderSessionsCallback. That covers the Register attribute on the interface, the Register attribute on the invoker, and the JniPeerMembers table built with XAPeerMembers. The invoker dispatches OnMissingExternalProvider and OnProviderSessions through InvokeAbstractVoidMethod using ids like "onProviderSessions.(Ljava/util/Map;Ljava/lang/Runnable;)V". Those ids resolve against whatever class that peer-members table names. Because the Java interface sits under com/gigya/..., the class lookup itself fails before any method id matters.

The root cause is a wrong package prefix, not wrong method shapes. The method names and JNI signatures (()V and (Ljava/util/Map;Ljava/lang/Runnable;)V) are fine as they are. The fix is to change the Java-side path from com/lanribex to com/gigya and leave the signatures alone. I considered only patching the JNI strings and keeping the managed namespace Com.Lanribex. But the connector strings in the method Register attributes name the invoker by fully qualified managed type, for example "GetOnMissingExternalProviderHandler:Com....IProviderSessionsCallbackInvoker, IxdaZa.Android". A half rename leaves two naming schemes side by side and makes those strings easy to get wrong. The doc comment already warns that renaming the invoker class or the assembly breaks the connector lookup. Renaming the namespace to Com.Gigya.Android.Sdk.Providers.External and updating every connector string in step keeps one consistent name everywhere.

Within this file the rename touches several spots. The namespace declaration changes. The interface Register attribute changes, both its Java path and its invoker type name. Both method Register connector strings change. The invoker's Register attribute with DoNotGenerateAcw=true changes too. The fully qualified global:: references in n_OnMissingExternalProvider and n_OnProviderSessions_Ljava_util_Map_Ljava_lang_Runnable_ change as well. The static field _members_com_lanribex_... gets renamed to _members_com_gigya_..., and all its uses follow: java_class_ref, JniPeerMembers, ThresholdClass, ThresholdType, and both InvokeAbstractVoidMethod calls. The field name itself does not matter at runtime. I rename it anyway so it keeps matching the Java path it describes. I also update the Metadata.xml XPath comments so they match the package the binding now describes.

Other files move in lockstep. IProviderWrapper's login signature embeds Lcom/.../IProviderWrapperCallback;, and that type name has to change in the JNI descriptor. The handler name GetLogin_..._Lcom_..._IProviderWrapperCallback_Handler has to change with it. IProviderFactoryInvoker and IProviderPermissionsCallbackInvoker in Com...Providers need the same treatment. Any descriptor that references a provider type must be rewritten, or the JNI method lookup fails even though the class resolves. Consumer code that imports Com.Lanribex.Android.Sdk.Providers probably needs its using directives updated. I still need to grep the rest of the project for leftover lanribex strings, especially in Metadata.xml transforms and hand-written partials.

The assembly name IxdaZa.Android stays the same. Connector strings still name it, and the comment says renaming it would break lookup. The marshalling logic is untouched. It still does JavaDictionary FromJniHandle for p0, GetObject for the IRunnable, DeleteLocalRef on native_p0 in the finally block, and GC.KeepAlive on p0.

A test should create a Java-side implementation of com.gigya.android.sdk.providers.external.IProviderSessionsCallback and wrap it through the invoker. It should confirm that OnMissingExternalProvider and OnProviderSessions reach Java without a missing class or method error. It should also cover the reverse direction: a managed implementation invoked from Java, so the connector strings resolve to the renamed invoker type. A simple scan that no source file still contains "lanribex" would catch stragglers cheaply.